The allocation chart's block-drawing helper no longer lines up with the names the rest of the screen code uses. The per-block painting method and the private helper that loops over blocks need renaming so the project builds cleanly. Drawing behaviour must not change.

Today the private helper DrawBlocks walks the allocationBlocks list by index. For each block whose Unit.ID equals unitID, it calls drawAllocationBlock with that block, the Graphics object and the line. Non-matching blocks are skipped, order follows the list, and an empty list draws nothing. The need is naming, not logic. The per-block method is now referred to as PaintAllocationBlock, so this call site has to follow it or the build breaks. The helper itself also takes a new, rather opaque name that its callers expect. I am renaming in place rather than adding a forwarding wrapper, which would only leave two names for the same thing.

Every caller of DrawBlocks still needs a look and an update to the new name. The definition of drawAllocationBlock also needs to carry the new name. The signature, the loop and the unit filter stay exactly as they are. A test should draw a list with mixed unit IDs and check that only the matching blocks are painted, in list order, on the given line. It should also check that an empty list paints nothing.